In the toucan enemy controller, a few local names don't say what they hold. `speed2` is the computed full speed. `minDistanceY` is actually the index of the closest player in the player list, not a Y distance. The names should describe what each value is, so the movement and targeting code is readable and nobody misreads the index as a coordinate. Behaviour must not change.

In the movement update, when the enemy is not stunned, it takes GetFullSpeed(FullSpeedType.NoMod, speed), stores it in `speed2`, and sets rb.velocity to Vector3.right times that value, flipped by facingRight, plus the knockback vector. In FindTargetPlayer, `minDistanceY` starts at 0 and is set to the loop index i whenever a closer player is found. It is then used to index GetGamePlayers() for SetEnemyTarget. The existing comment already calls it an index into the player list, so the name contradicts its own documentation. I'll rename the two locals to `fullSpeed` and `closestPlayerIndex`.

This is a pure rename. The comparisons, the default index of 0 and the Mathf.Infinity start value all stay as they are. A single player, or no targetable players, still falls back to index 0. I won't restructure the search (for example, returning the transform directly), because that would mix a behaviour-neutral cleanup with logic changes. The same kind of rename is going through other classes at the same time. Nothing outside these two methods refers to the locals. A test only needs to confirm that the closest player is still targeted, and that velocity is unchanged for both facing directions.